The suite covers menus, the map and the menu/map music, but nothing in battle. Nothing checks that beating the boss on the first turn, beating the slime boss or the forest boss, or hitting a thousand pegs in one shot unlocks the achievement and that it survives a restart. Nothing checks that the vignette, screenshake and click-to-aim options change a real battle, that the first-draw tutorial pages and pauses correctly and shows only once, or that battle music, rising peg pitch and the victory jingle play. These need tests. The tutorial should also belong to the cursed orb, not the bramball.

Today the tests drive the host with `Run` commands such as "wait", "click" and "show", boot scenes with `Host.Boot`, and use `StartRun` to reach the map. The host builds a battle scene with a controller, its starter spawns and a `BattleReport`. I probably also need it to wire the rest of the battle (game over, the boss enemy) through `HostParts.BattleParts`, so that a real win or loss can happen. The host also attaches a three-page tutorial to the Bramball. That gets in the way: the Bramball is exactly the orb I want for killing the boss, because its spell lands on the enemy beside the target. So I am moving the tutorial to the Dud, the cursed orb. It deals no damage, and its text ("The cursed orb deals no damage.", then a page on firing or discarding it, then "You will not see this again.") fits that orb.

Every battle test needs the same setup, so I will write one shared helper. It boots Init and optionally lowers `StartingHealth` and `StartingHealthFirstCruciball` on the boss, slime and archer prefabs. It then loads the Battle scene, either with the boss battle data or with the default easy one. Next it reorders `shuffledDeck` so the named orbs are drawn first. An orb already in the deck is moved to the top; a missing one is taken from `GameAssets.Orb`. The deck is a stack, so I rebuild it by pushing the list in reverse. Last, it deactivates the board's bomb so that no shot ends the battle by itself. I considered relying on the default shuffle, but that would make the tests nondeterministic.

Timing is the fragile part. I will poll in 0.1-second steps for up to 30 seconds and fail with the current `BattleState`, so a hang shows where it stuck. "Armed" means the state is AWAITING_SHOT, the active ball is aiming, and `DeckInfoManager.populatingDisplayOrb` is false. Without that last check, a click during the orb display would land too early. "Over" means AWAITING_POST_BATTLE_CONTROLLER. A shot waits for Armed, optionally clicks a target, aims and confirms, then waits for Armed or Over.

For achievements, the first Bramball shot at the SlimeKing should unlock "first turn" and "forest boss 3". The second shot, aimed slightly right at the Slime, wins the battle and adds the slime boss achievement. After a fresh boot the catalogue starts locked until the persistent save loads it. So I assert that it is locked before the load, that `AchievementsLoaded` is true, that all three ids are unlocked, and that an unrelated one such as HIT_X_PEGS_IN_ONE_SHOT stays locked. For the thousand pegs I call `Peg.OnPegHit` 1000 times right after firing, since the board has only a few dozen pegs. The unlock should appear once the attack starts.

For the options: a player at 40 HP with the skull-wand relic takes damage from pegs, so the damage vignette should rise and the camera should shake. I track the largest camera offset and the vignette intensity until the turn ends. I follow until the unscaled clock reaches at least eight seconds, because the slow pulse may not show before then. Then I set click-to-aim on and lower vignette and screenshake twice each. Both should read zero. A click on the Playfield should only aim, leaving one "shot fired" line until FireButton is clicked.

The tutorial test asserts page 1/3, a time scale of 0, a pause that is blocked, and Previous hidden on the first page. Next and Previous should move the page count. On the last page Next is hidden and Finish is shown. Finish restores a time scale of 1 and hides the fade. A second battle must not reopen the tutorial. The audio test expects battle_theme, peg_hit at pitches 1.1 and 1.2, and victory_jingle about a second after the win.